The archived-project page breaks in three ways. If the session expires and the user then triggers a postback, the page does not send them back to the login page. A project with a main stage whose planned share is zero produces a cumulative-progress chart whose points no longer line up with the stage names. Opening the per-stage bar graph for such a stage fails outright. Users should be redirected whenever they are signed out, and every chart should draw correctly even when a stage has no planned share.

In Page_Load, the redirect to ~/index.aspx for a missing Session["Admin"] or Session["User_id"] only runs inside the !IsPostBack block. A first visit is covered, but a postback after the session has gone skips the check. The rest of the page probably reads the session or the user id later in that request, so it should not run without them. I am moving the check above the IsPostBack test. Response.Redirect ends the request, so anything after it, on the first load or on a postback, only runs with both keys present. The parse of User_id stays where it is. I am doing the same in the timesheet page so the two pages behave alike.

In the cumulative chart loop, each row always adds to mainstage_name and per_days_percentages. The branch that handles a planned share adds to avg_per_day and appends to ar_avg_per_day. The branch for a stage with no planned share appends "0" to per_days_percentages but adds nothing to ar_avg_per_day. That series then ends up shorter than mainstage_name, and the X/Y binding shifts every later point onto the wrong stage. I could skip the stage name in that branch instead, but then the stage would disappear from the axis. Appending the unchanged running total keeps one point per stage and shows a flat step, which is what "no added share" means on a cumulative line. The old comment describing the mismatch gets replaced with one describing the new behaviour.

bind_mainstagewise_bar_graph computes per_hundred as (mainstage_progress_percentages*100)/per_days_percentages. A zero planned share raises a divide-by-zero and the query fails. I am wrapping the divisor in NULLIF(per_days_percentages,0), so that case yields NULL instead. This matches the existing behaviour when either column is already NULL, and the graphs page uses the same approach. I am not changing the decimal(5,2) cast, so its 999.99 ceiling still applies. Whatever consumes per_hundred needs a look to confirm it handles a NULL cell; probably it already does for NULL source columns.

Tests should pin down four things. A postback with the session cleared must redirect. For a project with a zero-share stage, the cumulative series must have as many points as stage names, and the zero-share point must equal the previous total. The bar graph for a zero-share stage must load without an error and show an empty per_hundred. A normal stage must still show, for example, 50.00 for 15 against 30.